The tables window tests can barely be read because the members they call have meaningless numbered names. Examples are `method_0`, `method_150`, `method_149`, `method_163`, `method_68` and `method_7` on the data store, `method_11` on the config, `method_4` on the logger, and `method_9`/`method_10` on the window. The members are being given descriptive names across the project, and the tests must keep compiling and keep checking the same behaviour under those names. Without that, a failing assertion tells a maintainer nothing about which operation broke.

These tests drive the tables window directly. The setup calls `store.method_0` with the logger, connection settings and tools. It then calls `window.Initialize` and shows the window. The `Cell` helper reads a byte at `TableAddress(table) + row * 24 + column` through `method_150`. Other tests zero a table through `method_149`, undo through `logger.method_4`, copy and paste through `window.method_9` and `method_10`, and switch the store's fuel display through `method_7`. Every one of these calls only makes sense once you go and read the member it points at.

The project is renaming these members to descriptive names. From its body, `method_0` on `EcuDataStore` just stores the three services, so it becomes `Initialize`. `method_150` returns `image[address]` and becomes `ReadByte`. `method_149` records the write for undo, marks the tune modified and sends it to the emulator, so it becomes `WriteByte`. Callers elsewhere, such as the main form opening child windows, move to `Initialize` in the same sweep. These tests call the old names, so they have to follow or the test project stops building. The other names I use need to match what the members actually do. `CloseRom` is the call after which the grid is expected to drop to zero rows. `GetLoad` supplies a column header. `GetLoadColumnCount` must equal the grid's column count. `Undo` restores the prior cell value, and `SetFuelDisplayMode` takes a `FuelDisplayMode`. `CopySelection` and `PasteClipboard` are for the window. Before settling on each one I still want to check its definition in the other files.

I keep the change purely mechanical. It would be easy to tidy more while I am here. For example, `config.float_1` is still a numbered field and `CalibrationController` is passed as null. But renaming that config field is a separate decision about what the field means, and I would rather not guess at it here. Changing the test setup would mix behaviour changes into a rename, so I leave both alone.

Nothing about the semantics may shift. `Cell` keeps the 24-column row stride. The zeroing loop still runs to `20 * 24`. The copy/paste test still selects the same four cells and still expects `{0, 1, 10, 11}` at rows 5–6, columns 5–6, with column 7 untouched at 57. The undo test still expects 77 and then 23. If any rename mapped to the wrong member, one of these would probably fail loudly rather than silently pass, which is what I want.

Once the rename is done, the existing tests are the check. The project should build with no reference left to the numbered method names in this file, and each test should pass unchanged in what it asserts. That covers row and column counts after open and close, the header text coming from the load value, undo restoring a byte, paste landing only inside the copied block, and quick adjust under the injector-time display mode. I add no new tests, because the behaviour is unchanged.